In the Save routine for BrilatoDevice, the width variable that pads each field to a fixed column is called `nlnth`. The name says nothing to a reader and makes the formatting loops harder to follow. This belongs to a wider cleanup of unclear local names across the codebase. The variable should get a descriptive name that says what it controls. The saved file's layout and behaviour must stay exactly as they are.

Save builds each output line by appending a formatted `name="value"` field to `strOut`. It puts a space before the field when the line is not empty, then appends spaces from `str.Length` up to a target width so the fields line up in columns. That target width is held in a local named `nlnth`. It starts at 45 and is reset before each padding loop to 20, 30 (twice) or 40, depending on the field. What the variable does is clear from use, but its name is opaque. Renaming it to `columnWidth` makes each padding loop read as what it is. The same kind of renaming is going on in other files, for example `avv`, `dna`, `mempool` and `localuint`, so this keeps the code base consistent.

I am keeping the variable and the per-field reassignment exactly as they are, rather than switching to named constants or a padding helper. That keeps the change a pure rename with no risk of altering the output. Every literal value, loop bound and condition stays the same. Because `columnWidth` is a local declared with `i` and `j`, no other code refers to it, so nothing else needs to change. A test should check that files written by Save are byte-identical before and after, especially the column padding.